The report builder and the SQL helper class carry clutter that makes them harder to read and draws compiler and analyzer noise. Values read from query result lists are converted to strings over and over. Menu icons are cast to a type they probably already have. Some locals are declared but never used, or are set to a placeholder and then overwritten at once. I want these spots tidied so the code says what it means. Generated SQL, HTML report tables, collection lists and hex-encoded binary columns must stay exactly as they are today.

Right now the result lists on `msql` and `sfre` are read element by element, and every read calls `.ToString ()`. That happens in `get_sql_res`, `get_qry_col`, `get_all_col` and `get_icl_col`. The calls are redundant only if `res` is already a list of strings. I'm fairly sure it is, because the SQL helper builds every cell into the string `src`. Still, I need to confirm the declared type of `res` before dropping the calls. If it were an untyped collection, removing them would fail to compile rather than misbehave quietly, so the compiler settles the question. The same reasoning covers the `(Image)` casts on `bm[0]` and `bm[1]` when the File menu items are built. They only make sense if `bm` is typed more loosely than `Image`, so I'll check its declaration too.

Next are the dead locals. `get_sql_res` declares `string[] cde = new string[100]` and, as far as I can tell, never reads it, so it just allocates an array on every call. `get_qry_col` also uses a `cde`, through `cde.Length`, to pad rows with tabs. That one is a separate variable in a different method and must stay. Before deleting the copy in `get_sql_res` I'll search that method body to make sure nothing else refers to it. In `get_col_obj`, `sqlr` is set to an empty string and then immediately reassigned from `CSQL` plus the escaped name, so I'll declare it with its real value. The quote doubling through `Replace ("'", "''")` stays exactly as it is.

In the SQL helper, each of the three reader branches (ODBC, OLE DB and SqlClient) copies a byte into `rd` and then formats `rd` with `"x2"`. Formatting `rb[i]` directly gives the same text, and once those three spots change the shared `byte rd` declaration is unused and can go. I'll change all three branches together so they stay in step.

I'm not attempting anything larger. The loops are clearly candidates for `foreach`, and the repeated `msql.res[clie] + "\t" + sfre.res[var]` concatenations could be pulled into a helper. Either would change more lines than the goal needs and make a behaviour check harder. The hex loop could use a `StringBuilder`, but that is a performance change and belongs in its own piece of work. The same applies to the unbounded recursion in `get_icl_col` that the comment already flags. For now I want the minimal edit and the same control flow.

The one edge where behaviour could differ is a null element in `res`. Calling `.ToString ()` on null throws, while concatenating null gives an empty string and passing null hands it on. So rows in `tab_row` or the `lp.WriteLine` trace might change from an exception to a blank cell. In `get_all_col`, `name.IndexOf` would still throw. Since every cell seems to be produced as a string from the reader, nulls are probably never added, but I'll check how `sql_tab` fills `res` to be sure.

A test should pin down that output is byte-for-byte unchanged. That means the HTML table rows from `get_sql_res` and `get_qry_col` with the same tab layout, including the error-text column and the `"\tUNKNOWN ERROR"` fallback. It also means the collection names from `get_all_col` still skip names containing a quote, the query built by `get_col_obj` for a name with an apostrophe, and a binary column still coming out as lowercase two-digit hex per byte. A clean build without the unused-variable warnings is the rest of the check.